A player who claims a completed Google Play quest's reward should never get it again on any device. Today the test only covers a restart on the same device. Starting on another device, with a fresh persistent folder and its own cache, may show the reward window again and pay the 50 ether twice. Claims should belong to the user's platform account, not to local game data.

The existing test starts the game twice with the same folders. The second run confirms that the claimed quest brings no reward and that the ether stays at the first total plus 50. That only shows the claim survives on one device. If the claim sits in the persistent folder or the cache, a player on a second device would see GoogleQuestRewardWindow again and hear "Google Play: quest first_quest claimed" a second time. The claim should probably live with the simulated Google Play side, so I give HostRun a GOOGLE_PLAY_DATA_PATH under the run folder. That path stays apart from both the persistent and cache paths, which a device change swaps out.

For the second run, I point GAME_PERSISTENT_DATA_PATH at "another device" and blank GAME_TEMPORARY_CACHE_PATH. A blank cache path should mean the cache lives under that persistent folder, so the new device has a cache of its own. A WorldJobTests case pins that fallback by expecting persistent/cache/streamdata.bin. The game code that reads these variables still needs a look. The ShopJobTests assertions stay the same: no reward tap, no claim line, and Synced ether equal to the earlier total plus 50.